On the stock count screen there is no way to start or stop recording a count. The Go and Stop buttons do nothing, and every qty posted on the Qty page simply creates or updates the count line. Once a count is started, each qty should be recorded as its own found line until the count is stopped. Each posted line should also appear in the Qty page list, so the operator can see it and take it back with Remove. Today, Remove on a carton also misbehaves because two handlers run for one click.

Right now StockCountQty_Update checks its fields and then calls RF3_STKCOUNT_UPDATE_QTY. If that returns more than zero, it plays Sound_OK, refreshes the detail page and clears the Qty fields. That is the only way a qty gets to the server. There is no handler for btnN_Go or btnN_Stop, so the form has no idea whether a count is being recorded. Nothing posted is listed in lvwTQ_Listview either, so the operator has nothing on screen to pick from when they want to undo a line.

For Go, I first check txtN_StockCountNo. If it is empty, there is no active exercise for the client. I play the error sound, show a message naming m_CountType and the client, and put focus back on txtN_Client. If it is not empty, I call RF3_STKCOUNT_START_RECORDING and stop on any non-zero return. On success I set m_ExerciseStarted and switch to TAB_TRX_QTY. Stop asks for a yes/no confirmation first. It then calls RF3_STKCOUNT_RECORDING_STOP_EXERCISE and bails only on a negative result. After that it clears the flag, sets m_CountNo to 0, and empties the list, the carton and serial combos and their count boxes, then calls ClearTrxQtyPage(True). The two calls are checked differently, non-zero against negative, and I will keep it that way. The rf3 wrappers and the module-level m_ExerciseStarted and m_ListviewSN still need to be declared wherever the other members of this form live, so I need to check that they exist with those names and types.

In StockCountQty_Update the flag picks the call. While recording, RF3_STKCOUNT_ADD_TRX adds a separate found line. Otherwise the old RF3_STKCOUNT_UPDATE_QTY path runs unchanged. I could have sent everything through update_qty, but while recording every scan has to count as its own found line. Merging scans into one line would also make it impossible to undo a single entry. Both calls return a record number, and I treat anything above zero as success, the same threshold as before.

On success I increase m_ListviewSN and build a row: the serial number, then item, qty, UOM, grade, all the A1/A2/A3 attribute fields, and finally the record number. I insert the row at index 0 so the newest post is on top. The record number has to travel with the row, because Remove needs it to tell the server exactly which line to reverse. After that, RefreshDetailPage and ClearFields_TQ run as they do now.

The Remove problem is a separate bug on the same page. Both btnT_Remove_Click and btnT_Remove_Click1 handle btnT_Remove.Click. RemoveItem blanks cboT_CartonNo.Text, so whichever handler runs second sees an empty carton number. I am taking the Handles clause off btnT_Remove_Click so only btnT_Remove_Click1 runs, since it removes the carton from the list and also from the count. Its doc comment changes to match. RemoveItem itself stays as it is.

A test should check these cases. Go with no stock count number shows the error and moves focus, and never calls the start procedure. A successful Go switches to the Qty tab, and qty posts then call add_trx rather than update_qty. Each posted line appears at the top of the list with its record number in the last column. A failed post adds no row. Declining the Stop confirmation changes nothing. Confirming it empties the list and combos and returns posts to the update_qty path. Finally, one Remove click on a carton should run exactly one handler and still see the carton number.